In cBoss018Behaviour, the routine that finds the laser's "fence" child holds it in a variable called obj1. Elsewhere the code reads its collider and parent transform through that name, so a reader cannot tell what the object is. Rename it after what it refers to, so the dodge-distance tracking is easier to follow. Behaviour must not change.

Right now the routine declares obj1 as null, then walks the cChaseCollision components under ef2 and keeps the first whose GameObject is named "fence". Inside the timed loop it checks that obj1 is present and whether that object's Collider is enabled. If so, it takes the player's position in the local space of obj1's parent, zeroes y, and compares the magnitude against m_DistanceMin. The generic name hides that all of this is about the fence collider, even though the comment already speaks of "the fence collider". I'll call it fence, to match the child it is looked up by. The same obj1/time1 cleanup is happening in the other boss behaviours, and this keeps the naming consistent.

This is a pure rename. It is local to the method, so nothing outside it should need touching. The unchecked use of ef2, the null check on the object, and the col.enabled check stay exactly as they are. No test is needed beyond confirming that the project compiles and that the name is replaced everywhere in the method.